Typed scene commands like "wait 1.4" or "drag 0.5 0.3" fail or misread their numbers on machines whose language uses a comma as the decimal separator, such as German. The period should always be read as the decimal point, so scripted sessions behave the same on every machine.

The command parser in Scene splits the input into words and parses the numeric arguments of "drag" and "wait" with the plain float.TryParse overload. That overload uses the current culture. Under de-DE, "1.4" is therefore either rejected or read as 14 rather than 1.4, because the period is treated as a group separator. The command then fails or waits far too long. The cause is the implicit culture, not the word splitting.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse call in this switch. This keeps the TryParse-and-ok pattern already in place, so bad input still gives ok false. Setting the thread culture globally would hide the problem and could affect other code. The test should set CurrentCulture to de-DE, run "wait 1.4" through Command, restore the culture in a finally block, and then check timeScale just as the direct Wait(1.4f) call did before.